Signing in through the web login page fails or returns a broken token. When access_token is the first fragment parameter, sign-in is reported as failed, and otherwise the extracted token is corrupted. Also, cancelling sign-in leaves the login page on screen. Sign-in should yield the correct token, and cancelling should return to the previous screen.

The token extractor only recognises the token when the fragment contains "&access_token=". Since Uri.Fragment keeps its leading '#', a redirect whose fragment starts with access_token falls into the else branch and returns empty, which OnNavigated reports as a failed sign-in. When the '&' form does match, the start offset is IndexOf plus 13, but the marker is 14 characters long, so the token begins with the '='. I look for "#access_token=" first, fall back to "&access_token=", and skip the full 14 characters; both markers have the same length, so one offset works. The existing end logic, which runs to the fragment end when no later '&' follows, stays as it is, and I update the comment to mention both markers.

Cancelling completes _authorisingTask as cancelled and clears it, but it never puts the old content back. When _authContainer is set, I restore _oldView, which is probably captured when Authorize swaps in the web view. That needs a check. Tests should cover a token first in the fragment, a token after another parameter, a token at the end, a fragment with no token giving empty, and cancel restoring the previous content.